The catalog browser refresh is triggered inconsistently. After a successful web update the view model passes a boolean to the show-catalog-browser command. After the two Excel-to-JSON conversions and after saving settings, it passes a Persian conversion-success message string. Whether the tree reloads therefore depends on what `IsRefreshTree` makes of those unrelated values. The settings save even reuses the conversion text. Every path that must rebuild the tree should ask for the reload the same explicit way, so the refresh is predictable and no longer tied to message wording.

Today `ShowCatBrowserCmd_Executed(object obj)` is reached from four places, and `IsRefreshTree` reads the argument to decide whether the tree is rebuilt. `UpdateCatFromWebCmd_Executed` calls `ShowCatBrowserCmd.Execute(true)`, but only when `UpdataCatalogByWeb()` returns true. The two conversion commands around `CatConvertFromXlsxToJson(true/false)` call the handler directly with a conversion-success sentence in Persian. So does the settings save after it sets `StatusBar.Message`. The doc comment on the handler admits this split: a bool from one caller and a string from the others.

The root problem is that the argument carries no clear meaning. A bool and a user-facing sentence serve as the same signal. Any edit to the wording, for example a translation or a typo fix, could silently change whether the tree reloads, depending on how `IsRefreshTree` compares it. The settings path passing a "conversion succeeded" message is also plainly a copy-paste. I could make every caller pass `true`. But the conversion callers use a string today, and I would rather have one named value than a bare literal whose meaning lives only in `IsRefreshTree`. So I'll add a reset token, `SHOW_CAT_BROWSER_RESET`, in `Constants.ComVarables`, pass it from all four sites, and update the doc comment and the web-update comment to match.

`IsRefreshTree` has to recognise the token as meaning "reload". I still need to check how it treats the argument now. If it keys on `true`, or on a string comparison with the message, it must change to match the constant, or the web path will stop refreshing. The view that binds `ShowCatBrowserCmd` probably passes its own argument on a normal open. That case must keep not being treated as a reset. Any other callers that pass `true` or the old message also need a look. The status bar text in the settings path is set separately and is unaffected.

A test should check that `IsRefreshTree` returns true for the token and false for a plain open argument. It should also check that each of the four commands ends with the tree rebuilt. The web-update command should still skip the refresh when `UpdataCatalogByWeb()` returns false.